Editing VOUT_COMMAND from the main window on a page whose output is already on can leave the chip reporting a VOUT fault. The chip ends up with limits that no longer match what the page's property bag shows for the new voltage. Switching the device type from the Tools menu can also produce chips that report faults from the start. An output-voltage edit on a live page should land on the chip with its limits in step, and freshly built chips should come up clean. Both matter because the window should not create faults the user did not cause.

The limits such as VOUT_OV_FAULT_LIMIT are kept as a percent of VOUT, so they move in the bag whenever VOUT_COMMAND changes. An edit from the window goes through WriteEdit to the chip. If the new VOUT_COMMAND reaches an enabled output before its moved limits do, the output heads toward a setpoint that sits outside the old window, and STATUS_VOUT latches. The fix is to send VOUT_COMMAND through the page's paged write, which writes the moved limits first. Writing the single register again, or clearing the status afterwards, would hide the fault rather than prevent it.

The device-type switch rebuilds the chips. The telemetry poll thread can reach them while they are still half built, and probably that is where the faults come from. Starting the poller only when the user asks for telemetry polling narrows this. A test should avoid the race by stopping form.Poller before it reads anything, so the window needs to expose its poller. Separately, the loop in the property code that waits for a channel should give the chip a short Wait each time round, so a simulated output can actually move on its simulated clock.

I also want the OPERATION editor to follow the selected grid row instead of showing whenever a page is selected. Mono reloads the grid without raising SelectedGridItemChanged, so SelectedObjectsChanged has to trigger it as well.

The tests should pin two things down. The first turns a page on through the bag and steps the chip clock ten times by 0.1 before checking that IsOutputEnabled is true. It then sets VOUT_COMMAND to 1.2, checks that the chip's VOUT_OV_FAULT_LIMIT raw value equals the bag's, and after a further wait checks that STATUS_VOUT is zero. The second switches to Obderen2974 and checks STATUS_VOUT on every page, then switches back to Obderen2978_Rev2_0 in a finally block so later tests are unaffected.